The PageViewContainer renderer test only pushes the container's page straight onto the navigation root. Real screens are usually pushed on top of other pages, and we need confidence that both the pushed page and the page hosted inside the container still fill the 1080×1920 window in that case.

Right now the test pushes a single ContentPage that wraps the PageViewContainer. It then checks that the renderer's Control is the hosted page's native view, that this view is 1080×1920, and that the appearance counts are right. It never looks at the size of the page that was actually pushed. It also never covers a page that sits deeper than the first one on the stack, so a layout that only works when the page is first would still pass. I plan to push a blank ContentPage first and then push the page under test, kept in a variable so I can fetch its renderer's view. A single tuple assertion will check the pushed page's width and height together with the hosted page's against 1080×1920, so one failure reports all four numbers.

The Assert.Same check on renderer.Control stays. The Appeared/Disappeared expectations should stay at (1, 0, 1, 0) and (1, 0). The blank page comes before the container is ever shown, so it should not add an appearance or a disappearance. If it does, that is a real finding and not something to adjust the test for. Any cleanup that pops pages after the test probably needs a look now that two pages are pushed.